When opening a database connection fails with an SAException, the SAConnection object that was created is neither returned nor cleaned up. Failed logins or a full server then leak native connection handles. On that failure path the half-built connection should be released before the mapped exception propagates.

In CreateOpenConnection I create the SAConnection inside the try block, declared locally, and call Open on it. If Open throws an SAException, the catch maps the native code to a typed exception, for example -103 and -83 to an invalid login. The connection object is out of scope there and is never disposed. That is the leak. It fits the same pattern I'm fixing elsewhere: readers, sockets and token sources that get dropped without being disposed.

I move the declaration of the connection above the try and initialise it to null. The catch can then call connection?.Dispose() before any mapping. The null-conditional covers an SAException thrown before construction, for example from CreateConnectionString. Disposing at the top of the catch matters, because every branch below it throws. Wrapping the connection in a using block would not work, since the success path returns the open connection to the caller.

I still need to check whether other catch clauses in this method need the same treatment. A test should force Open to fail with one of the mapped codes and assert that the connection gets disposed and the typed exception still surfaces.